When a plaintiff adds two jurors picked from phone contacts and then switches the case to Private, it should drop both contacts, because neither takes private cases. Today this does not work: phone contacts carry no juror id, and the removal step cannot handle two jurors that share the same empty id. Switching to Private with two or more phone contacts should leave no jurors and a juror count of zero.

When the case goes private, the view model walks JurorsToBeRemoved and finds each one in Case.JurorList with Single(s => s.JurorId == jurorToRemove.JurorId). Phone contacts have no JurorId, so with two of them the predicate matches both and Single throws. I could switch to First, but then the match would still be by id. With contacts mixed in among other jurors, I can't be sure the item removed is the one meant. Removing by reference, Case.JurorList.Remove(jurorToRemove), takes out exactly that juror, and each contact goes once. This assumes JurorsToBeRemoved holds the same instances that sit in Case.JurorList. That is probably true, since the list is built from it, but I still need to check. The step after it lowers the requested juror count to the number still added, so with both contacts gone NumOfJurors should end at zero. In the same view model I also want OldTime and TotalSize to read from the local caseDetail and not from Case. The comment there says each read of Case sets the changed flag again, so reading Case after IsChangedValues = false sets the flag again.

The test should write two contacts to a file and point JURYAPP_CONTACTS_FILE at it. It picks both contacts through the picker, saves, and checks that AddCase shows two jurors. Then it answers the alert with yes and taps Private. It should assert that IsPrivateCase is true, JurorListToShow is empty and Case.NumOfJurors is 0. The environment variable must be reset in a finally block.